When a payer's text has the surname before the first name, and the surname begins with the first name, as in "Janowski Jan", GetOsobaFizycznaData should still find "Jan" as the first name and "Janowski" as the surname before it, so these customers are identified correctly.

"Kowalski Jan" already gives first name Jan, "Kowalski" before it, and nothing after. The case that probably goes wrong is a surname that starts with the first-name letters. My guess is that GetOsobaFizycznaData locates the first name with a plain substring search, such as IndexOf or StartsWith, instead of matching a whole word. "Jan" then matches at the start of "Janowski", and the split into before and after is wrong. I still need to read the matching code to confirm this. Whatever the search is, it should look at whole words split on whitespace and line breaks, and not at raw character positions.

A test should pin down "Janowski Jan" to ok true, imie "Jan", przed "Janowski", po "<NULL>" and an empty postal code. This mirrors the existing "Kowalski Jan" row. The multi-line address case and the rejection cases for "Jan" alone and the invoice text must keep passing.